Six plug-in test classes each repeat the same six-step setup and cleanup around printing the model list: seed one ManagementModel row, open the list, print, close, then clear the table again. Tests should state only the model data and expected report, with this handling done in one place.

Right now GFreeTimeTests.ModelList_Print_ShowsTheModelsReport and its siblings in GClub, GAction, GTempo, GardaVan and GHobbies all run the same sequence. They delete from ManagementModel in the plug-in's DSN, insert a single model with CompanyCode '1', open the model list for the card type, and call PrintModels(list, report). Then they close the form through Main.Invoke and delete from ManagementModel again. Only the DSN, ETypeCard value, numeric CardType, code, label and report name vary. Copying that sequence six times invites drift, and it lets a test forget to close the list or clear the table.

I'll move the whole sequence into PlugInSite.PrintModels and give it parameters for those six values. The return value is still the report text. A separate seeding helper would still leave the open/close pairing in every test, so I'll keep the full sequence together. Cleanup runs only on the success path, as it does now, so a failing print still leaves state behind.

The insert builds SQL by concatenating the values. That works for these labels, but a quote in a label would break the statement. The existing assertions still pin the outcome: Parameter.PCardType matches, and the ManagementModel row starts with "1;type;code;label;".